In the Munich lane model road network creation flow, two local variable names are misleading. `checkRoadNetwork` reads like an action rather than the network it holds. `getMunichLaneModelRoadNetworkModel` reads like a getter, although it is the request that configures generation. Rename both so the names say what the values are, which makes the name-collision check and the download step easier to follow. No behaviour should change.

The handler looks up any road network already registered under `roadNetworkName` through `Impl.Instance.Resources.GetRoadNetwork(roadNetworkName, true)` and stores it in `checkRoadNetwork`. When `_roadNetwork` is null, meaning we are creating rather than updating, and that lookup returns something, it shows the "name already in use" error and returns. Later it builds a `GenerateRoadNetworkViaMunichLaneModel` with the filter categories and the WKT filter polygon, named `getMunichLaneModelRoadNetworkModel`, and passes it to `_munichLaneModelRoadNetworkService.GetMunichLaneModelRoadNetwork`. That name repeats the service method's name and hides the fact that the object is the generation request. `checkRoadNetwork` has the opposite problem: it names the purpose of the lookup, not the result.

I'll rename them to `existingRoadNetwork` and `generationModel`. These are local renames only. The lookup, the null checks, the message box text, the object initializer and the awaited call stay the same. Both variables are locals in this method, so the only other references to update are their uses here: the condition right after the lookup and the argument to the service call. I'll still search the method for any later use of either name before renaming. No new tests are needed. An existing test of the create-versus-update name check, if one exists, should keep passing unchanged.